The Frequency Templates dialog and the Database Templates dialog are two copies of the same list window. Reading the templates back, finding the selected one, enabling buttons, renaming, removing and remembering window size and position are all written twice. A fix made in one is easily missed in the other. I want both dialogs to share that common behaviour so each keeps only what is its own: its template type, captions, second column and how it adds and edits templates. Users should see no difference, and saved window settings must still load.

Today frmFrequencyTemplates has a Data property that walks lv.Items and collects every Tag that is a Reports.FrequencyTemplate. It has a SelectedItem property that returns the tag only when exactly one item is selected. UpdateButtons enables toolRemove, toolEdit and toolRename only for a single selection and runs on lv.SelectedIndexChanged. The Shown and FormClosing handlers load and save form settings keyed on Me.Name. One toolData_Click handles add and edit through frmFrequencyTemplate, and it also handles rename (BeginEdit) and remove (Remove). frmDatabaseTemplates repeats all of this line for line except for the template type and its add and edit logic.

The problem is that copying. Neither form needs its own versions of these members, and the only real differences are the tag type, the window and group captions, the second column's header, and the add and edit code.

I'll introduce a generic form, frmTemplatesBase(Of T As Class). It owns the list layout and the shared members: Data and SelectedItem typed as T, a protected UpdateButtons, the settings handlers, the selection handler, and one handler for rename and remove. A helper module or an interface would still leave each form wiring its own Handles clauses on the same controls. A generic base keeps the event wiring in one place, and Data and SelectedItem stay strongly typed, so callers that read them probably need no change. The class constraint lets TypeOf lvItem.Tag Is T and CType work as before. The cost is that the designer cannot open a form deriving from a generic base, which I accept for dialogs this small.

Each derived form gets a constructor that sets Name, Text, groupTemplate.Text and colPath.Text. Name matters most, because the settings handlers key on Me.Name. It must stay "frmFrequencyTemplates" or users lose their stored size and position. The column reads "Frequencies" here and "Path" for databases. toolData_Click shrinks to handle only toolEdit and toolAdd, so a rename or remove click is not handled twice. The controls move to the base, so the derived forms' own designer parts probably have to go or be trimmed, and that still needs a look. Initialize, UpdateItem and the frequency parsing stay in this form, including setting the icon.

A test should check that Data returns the tagged templates in list order and skips items without a matching tag. It should check that SelectedItem is Nothing with zero or several items selected. Remove, Edit and Rename should be enabled only for a single selection. Rename should start a label edit and Remove should drop the item. The form's Name, caption, group caption and column header should match the old values, so saved settings still apply.